On the statement-source screen, the year blocks for the Excel (DZ/KICOM) and PDF sources open fully expanded even though their titles end in "+", which should mean folded. The "click to …" guide text also shows on them. The first click on such a title does nothing visible except flip the sign, so users have to click twice to fold a block. Each block should first appear as its title says: folded to its title row with the guide showing when the title ends in "+". The folded height should also leave only a small fixed margin below the title.

Right now `foldUnfold` works entirely from the title's last character. It saves the block's designer height in `Tag` on the first call. If the title ends in "+", it sets the block to that stored height. Otherwise it sets the height to `title.Bottom + title.Top`. It then moves the following siblings in the same parent by the difference, swaps the sign, and shows the guide only when folded. Nothing applies that state before the first click. The designer draws each block at full height while its title already reads "+", so the screen opens in a contradiction: the block is open, the guide says to click, and the sign claims it is folded. The first click "unfolds" to the height it already has, so the delta is zero and only the sign changes to "-" and the guide hides. Only the second click folds the block.

The cleanest fix is to separate "set this state" from "toggle". I will make the core routine, `settFolded`, take an explicit `folded` flag and set the height, the sign and the guide from that flag. The click handler becomes a one-line toggle that passes the negation of "ends with +". I could instead fold the blocks in the designer or flip the title text there. But the designer height is exactly what `Tag` needs to capture as the unfolded size. Also, that would still leave the title text and the layout as two separate facts that can drift apart. Driving the initial state from the title keeps one source of truth.

The initial pass belongs in `showDzFsSource`, before it computes the radio and panel positions, so the layout sees the folded heights. That method probably runs again whenever the source radio changes. I will only touch blocks whose `Tag` is still null, so a block the user has already opened is not folded again on a later call. Because `settFolded` sets `Tag` on its first run, this guard fires exactly once per block. A small helper, `fsYearBlocks`, lists the six title/block/guide triples: three DZ/KICOM and three PDF. That way the initial pass does not repeat six near-identical calls. For a title that ends in "-", the initial call resolves to unfolded at the current height. The delta is zero, so only the guide visibility is normalised. I am also changing the folded height from `title.Bottom + title.Top` to `title.Bottom + 4`, so a folded block keeps a fixed small margin under its title rather than one tied to the title's offset.

One edge case is that the PDF blocks may sit in a parent that is currently hidden. Folding them still adjusts their siblings' `Top`, and that should be harmless. I still need to check that the sibling-shifting condition in the loop handles blocks that start at the same `Top`. The existing click handlers should keep calling `foldUnfold` with the same arguments, and I still need to confirm they do.

A test should confirm several things. After the first `showDzFsSource`, each "+" block is exactly `title.Bottom + 4` tall, its guide is visible, and the controls below have moved up by the difference. One click restores the designer height, changes the sign to "-" and hides the guide. Calling `showDzFsSource` again after a user unfolds a block must leave it unfolded.